The key-code series class is full of casts and conversions that do nothing: char values cast to ushort or int before arithmetic, string lookups from the special bitting table cast back to string, and per-position valid-character strings converted with ToString before IndexOf. They add noise and make readers suspect the code depends on some conversion when it does not. Please remove these redundant conversions so the code reads plainly, without changing any behaviour: the same next characters, carries, position offsets, bitting lookups and validation results as today.

The character-stepping routine works out the next character in a series position. For numeric or alphabetic positions it sets Carry when C is '9' or 'Z' and otherwise returns (char)((ushort)C + 1). For bounded series it compares FSeriesEnd[Posn] with FSeriesStart[Posn] and steps by +1 or -1, again casting C to ushort first. The position-offset routine computes (int)c - (int)FSeriesStart[Posn], or its Math.Abs for non-natural positions. Several places read nvcSpecialBittingData.Get(...) and cast the result to string, and the validation and zero-padding code calls FValidCharsAdv[i].ToString().IndexOf(...).

None of these conversions changes anything. In C#, arithmetic on a char already promotes it to int, so (ushort)C + 1 and C + 1 both produce the same int, and the outer (char) cast gives the same character. The ushort detour does not matter even at the bottom of the range: (ushort)C - 1 is an int, so '\0' minus one comes out as -1 either way, and the final char cast treats both the same. Likewise c - FSeriesStart[Posn] is already an int subtraction, and Math.Abs gets the same int overload. The (string) cast on the Get results is probably a no-op because that lookup returns a string already; I'll confirm the declared type of nvcSpecialBittingData before relying on that. For FValidCharsAdv, the position-offset routine already calls FValidCharsAdv[Posn].IndexOf(c) with no ToString, which strongly suggests the elements are strings, so ToString just returns the same instance.

I could go further and restructure the stepping logic, for example folding the numeric and alpha branches together. But that would mix behaviour-sensitive edits into a cleanup, and the point here is that every result stays identical. So I keep each expression's shape and only drop the wrapper, which makes the change easy to check by eye.

Edge cases I keep in mind: the Carry logic and the wrap to '0', 'A' or FSeriesStart[Posn] stay as they are. In a downward series, FSeriesEnd[Posn] > FSeriesStart[Posn] is false and the step is -1, unchanged. In the positional-table branch, s[i] and s[j] indexing is untouched, so the existing comment that each table value must be at least as long as the bitting still holds. I am not addressing that assumption here. Null checks on s after Get remain.

The same kind of noise shows up in sibling code and is worth clearing at the same time. Convert.ToChar is applied to Symbol[0], which is already a char. A string.Format call wraps an already concatenated query with no format arguments. That call does nothing as long as the text has no braces, and dropping it also removes the risk that a stray brace would be read as a format item. The query text and its concatenation with FCardID stay exactly as they are.

For tests, I want to pin down the stepping function for '9'→'0' with carry, 'Z'→'A' with carry, an ordinary increment, and a descending series stepping down and wrapping to its start. The position offset should be checked for both natural and non-natural positions, including a non-natural position whose character sorts below FSeriesStart[Posn], so that Math.Abs matters. The special bitting lookups need checks in both the single-character and positional-table modes. Validation with FUseValidCharsAdv set should be checked both when a character is in the position's allowed set and when it is not, plus zero-padding where a position's allowed set does or does not contain '0'. These outputs should match what the code produces today.